The image header shared by the GIF, BMP and TIFF code has fields with opaque names such as `L`, `m`, `ushort_1`, `O` and `N`. The helper that computes padded row size has the same problem. Reading the GIF writer means keeping a mental table of which letter is the width, the height or the bit depth.

The header fields should instead carry names that say what they hold, following the BMP info header layout: size, width, height, planes, bits per pixel, compression, image size, resolutions and colour counts. The row helpers should likewise be named for what they do. Encoded output must not change at all.

Today the GIF writer reads everything it needs from `frame.GetHeader()` through single letters and numbered fields. It treats `ushort_1` as the bit depth: it rejects anything above 8, picks the 1-bit special cases, builds the screen descriptor flags and derives `colorCount`. It reads `L` and `m` as width and height for the screen and image descriptors, and passes them into `WriteImageData`. It tests bit 4096 of `O` to choose "89a" over "87a" and to emit the graphic control block, and takes the low byte of `O` as the transparent index. Row size comes from `RowMath.smethod_0`. None of this is wrong, but every reader has to reverse-engineer the mapping.

The mapping is clear from how the header is filled and written elsewhere. The BMP writer emits the fields in the order of a 40-byte info header: `l`, `L`, `m`, `ushort_0`, `ushort_1`, `M`, `n`, `N`, `o`, `O`, `p`. The header builder sets them to 40, width, height, 1, bit count, compression, data length, x and y pels per metre, then two zeros. So I am renaming them to Size, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XResolution, YResolution, ColorsUsed and ColorsImportant. The TIFF path calls `smethod_0` with a width and bit depth to get a stride, so it becomes GetStride. It calls `smethod_1` and `smethod_2` to fill a default palette and a CMYK palette, which become SetDefaultPalette and SetCmykPalette.

I could leave the fields alone and add descriptive properties over them. That would leave two names for every value and invite mixing them. A straight rename is the cleaner choice. Types stay exactly as they are, uint for the 32-bit fields and ushort for Planes and BitsPerPixel, so every existing cast, such as `(short)header.Width` and `(int)header.BitsPerPixel`, keeps its meaning.

One awkward spot is that the GIF writer overloads the colours-used field. Bit 0x1000 selects the version and the control block, and the low byte is the transparent index. Under the new name this reads oddly, but changing what the field carries is a behaviour change and out of scope for a pure rename. I will update the comments so they refer to ColorsUsed and still describe what the code actually does. I will do the same for the BMP comment about bottom-up row order, which mentions `m`. The overloading deserves its own look later.

The change is mechanical but wide. Every use of the header goes through these names, so all of these have to move together:
- the GIF writer and `WriteImageData`'s 4-bit and 1-bit packing branches
- the BMP writer and `BuildBmpBuffer`
- the TIFF header fill and palette setup
- the header builder and `NeedsColorTable`
- the `RowMath` definitions themselves

The compiler will catch any missed reference. It is still worth checking whether anything reaches these members by string, for example through reflection or serialization. If so, that would probably break silently.

Because nothing should behave differently, the useful test is byte-for-byte equality of encoder output. One case is a GIF from a 1-bit frame, which exercises the 256-entry table and the 2055 descriptor flags. Another is a 4-bit or 8-bit frame with bit 0x1000 set in ColorsUsed, which should give "89a", the graphic control block and the expected transparent index. A further case is the same frame without the bit, which should give "87a". A BMP with a palette should match its previous file size and header bytes. TIFF loading of a bilevel image and a CMYK image should still produce the same header values and palettes.